The monster scripts (skeleton, necromancer minion, golem, wolf villager, the player sprite and others) each keep an integer named `temp` that actually tracks which animation phase the character is in. It decides when an animation restarts from frame 0, for example on the first frame of walking, hiding, appearing or dying. In the golem, `index_temp` holds accumulated damage. These names hide what the fields mean, and the comments have to explain them again each time. The fields should be renamed so their purpose is clear, with no change in behaviour.

In the skeleton script, `temp` is a phase counter. The summary above it says the walk, hide, appear, walk order is carried by the values 0 through 4. `walk_` resets `index` when the counter is 0 or 3. `disapper` resets at 1, `apper_for` at 2, and each increments it afterward. `apper_for_necromancer` jumps it from 0 straight to 3 so that `walk_` resets once more. The death path and the power-up kill path set it back to 0 together with `chancter_state = -10`, so the death animation's first frame change resets `index`. The value is a phase marker, not scratch storage, and the name `temp` gives no hint of that.

I'll rename the field to `animation_phase` everywhere in this class: the declaration, the initialisation, every comparison and increment, and the two death assignments. The comments that mention `temp` are reworded to use the new name. I considered replacing the integer with an enum of named phases. But the values do double duty: `walk_` accepts both 0 and 3, and the death path reuses 0. An enum would change the control logic and is a bigger, riskier edit. A pure rename keeps every comparison and constant exactly as it is.

The same pattern shows up in other scripts, so those change in step. In `sprite_player_cs`, the counter starts at 1 and is set to 0 only on death. `necromen_script` and `wolf_villeger` follow the same idea. In `golem_script`, `index_temp` becomes `damage_index`, because it goes up by 2 per hit and the golem dies at 8. One edge case matters in `wolf_villeger`. It has a local `int temp = Random.Range(1, 8)` inside the drop logic that shadows the field. Renaming only the field would silently leave the local named `temp`, which is confusing. So I'll give that local its own descriptive name, `random_for_guts_drop`. Other scripts probably have the same shadowing or a stray use of the field, so I still need to search the whole project for remaining `temp` references.

Nothing should behave differently. The check is that the project compiles with no leftover references. A play-through, or an edit-mode test if the project has them, should confirm the skeleton still plays walk, hide, appear, walk in order. It should also confirm the summoned skeleton resets its walk animation after appearing and the death animation starts at frame 0. For the golem, four hits should kill it, and each hit should still move its walk into a more damaged set of frames.